The RoundCap HVAC component no longer builds cleanly against the current mechanical API. It pulls in old DataAccess, MicroStation Environment and SmartModel namespaces and sets its discipline through a `Discipline` enum that is no longer the right one. It needs to compile against the current mechanical component API and still report the HVAC discipline.

The RoundCap constructor sets `_discipline` by casting `Discipline.Hvac` to ushort, then builds its single main port. The file imports Bentley.DataAccess, Bentley.DataAccess.SchemaDefinition, Bentley.MicroStation.Environment, Bentley.MicroStation.Smartmodel and Bentley.SmartModelEnvironment. As far as I can tell, nothing in the class depends on those, and they tie the component to legacy assemblies. The discipline enum the mechanical API expects is `BMdDiscipline`, so I'll cast `BMdDiscipline.Hvac` to ushort and keep the cast the field already uses. I will not try to keep some alias for `Discipline`, because that would hide the mismatch.

I'm applying the same change across the HVAC components that set `_discipline` (RoundTakeoff, RoundFlexConnection, the rectangular and oval fittings, and others). Some of them use `HVAC` and not `Hvac`. I need to check that `BMdDiscipline` really defines every member name those files use. Dropping the imports could uncover a type that was only resolved through one of them, so a full build is the real check. A test should confirm that a new RoundCap reports the HVAC discipline value and still has exactly one port, MAIN_PORT, with ID 1.